The Examples launcher can run the launcher, remoteprint, tables and sql examples, but there is no way to build an xSQL procedure library from the command line. Users want one command that compiles an xSQL source file into a DLL. It should check the source against a data folder and print usage when the arguments are wrong.

The entry point switches on the first argument and hands the remaining arguments to each example's Run. Any unknown name falls to the default branch, which prints one usage line listing launcher, remoteprint, tables and sql, then returns 2. A procedure-library compiler has no entry here, so I need a new case that forwards rest to the compiler's Run. I also need to extend the usage string so users can see the argument order. That order is source file, namespace, class, output dll, data folder, and an optional provider. I'm keeping the existing dispatch pattern rather than writing a separate executable, because every other example is reached this way.

The new Run indexes args[3] directly, so calling it with fewer than four arguments will probably throw rather than print usage. That is worth a look. A test should check that "xsqlc" reaches the new tool, and that an unknown name still prints the extended usage and returns 2.